The numpad used across the retail POS screens takes its mode from two competing places. Some callers use an enum nested in NumpadActivity, others a standalone NumpadMode, and the variant picker's mode enum is similarly scattered. All numpad callers should use one set of input-mode values owned by the numpad fragment, so the total-discount dialogs and item-detail overrides read consistently and keep working.

Right now the total-discount handler in the RetailPos activity launches the numpad with NumpadActivity.NumpadMode.NoDecimals for the percentage path and NumpadActivity.NumpadMode.TwoDecimals for the amount path. Meanwhile the item-detail screen uses a bare NumpadMode (Quantity, Default, Percentage), and variant selection uses either VariantMode or SelectVariantFragment.VariantMode. I'm consolidating the numpad modes into a single enum nested in NumpadFragment. Its values name the kind of input: QtyNoDecimalPlacesInput, QtyDecimalPlacesInput, CurrencyInput and PercentigeInput. The variant modes go into SelectVariantFragment.SelectVariantMode. Only the int still travels in the "NumpadMode" extra, so every sender has to move over together with the reader. Otherwise the integers map to the wrong meaning.

For the discount percentage I pick QtyNoDecimalPlacesInput and not PercentigeInput. That keeps the old whole-number behaviour of NoDecimals, although it is a judgment call and probably worth a second look. The amount path maps naturally to CurrencyInput. Callers and the default-amount and title extras otherwise stay as they are. Other users of the old enums, such as NumpadActivity's own parsing and the remaining item-detail discount case, still need checking. A test should confirm that each launch passes the int the fragment expects, and that decimal entry is rejected or accepted per mode.